Signing on by password has no shared way to check a typed password against what users.Password keeps: lowercase hex SHA-256 of the salt followed by the password. The new sign-on code needs one, and so does setting a password, so both agree.

The helper class holds an RNGCryptoServiceProvider and MakeRandomInt, but nothing that hashes or compares passwords. SILUser now keeps m_salt and m_passwordHash and signs users on by password. It needs one place that produces the stored form: UTF-8 bytes of salt & password, SHA-256, then hex without dashes, in lowercase. I am putting that here rather than inline in SILUser so that code which sets a password and code which checks one cannot drift apart. I make the hashing function Shared so a caller can compute a hash without an instance. The check is an instance member, like MakeRandomInt.

For edge cases, an empty or missing stored hash, or a Nothing password, returns False instead of hashing. A Nothing salt simply concatenates as empty. The comparison ignores case in case some rows hold uppercase hex. Tests should pin a known salt and password to the exact lowercase 64-character digest. They should also check that an uppercase stored hash still matches, and that an empty stored hash or a Nothing password fails. Callers in SILUser still need a look.